When an ImageViewer component is disposed, it stays subscribed to the browser resize notifications. The leftover handlers keep the disposed component alive and keep restarting its resize timer after the viewer is gone. Disposing the viewer should fully stop its resize handling.

On first render the component hooks m_Resize.Elapsed to OnResize and subscribes to BrowserResizeClientService.OnResize with an inline lambda that stops and restarts m_Resize to debounce resizing. Dispose only detaches OnResize from the timer. The lambda stays attached to the resize service, which probably lives longer than the component (it is likely a scoped or singleton service). So every disposed viewer stays reachable, and its timer gets restarted on each browser resize. An anonymous lambda can't be removed later, because there is no reference to pass to the -= operator.

I'll move the lambda body into a named method, OnBrowserResize, subscribe that, and unsubscribe it in Dispose next to the Elapsed removal. I considered keeping the lambda in a field, but a method is simpler and matches how OnResize is already handled. Unsubscribing a handler that was never added is harmless if disposal happens before first render. A test should mount and dispose the viewer, then raise the service's resize event and check that the component's timer is not restarted.